Two bits of DragonController are hard to read. The super attack stores every BaseEnemy in a variable with an unclear name, `ges`, and the movement code computes a normalized vector that is never used. This is a readability cleanup, so gameplay must not change in any way.

In the super attack, the code fetches all BaseEnemy objects with FindObjectsOfType and loops over them, calling OnReceiveDamage(1000) on each. The array is named `ges`, and it's unclear what that stands for, so I'll rename it to `enemies`. The loop, the damage value and the comment stay as they are. In the movement method, a `movement` vector is built as the normalized offset from the transform's position, then never read. The velocity is set from movimentSpeed times a vector made of dir.x, 0 and dir.y. That vector is un-normalized, which keeps partial stick input slower, as the comment says.

I'm deleting the dead `movement` line rather than switching the velocity to use it. Using it would normalize the input and change how the stick feels. Neither edit should change behaviour, so a quick play check of movement and the super attack is enough.